The tree-centre drawing code picks its two sprites by bare numbers such as 458758 and 460549. Nobody can tell which image is meant without looking it up. I want each sprite referred to by a readable name, with exactly the same images drawn as today.

Right now the render code draws two sprites that turn in opposite directions, with a sway of 0.1 times the sway value. It picks them with the decimal literals 458758 and 460549. The related blossom-style object uses 460549 as well, together with 460293. Elsewhere IDs are written in hex, such as 0x00070106, so the same kind of value shows up in two notations. That makes it hard to see that two call sites share an image, and easy to mistype one. I'll replace both literals with named sprite constants, tree_center_3 and tree_center_2. The sibling object's 460549 gets the same tree_center_2 name, so the sharing is obvious. The other objects' IDs get named in the same pass.

Only the identifier should change. Angles, origin, scale and the depth offsets of 0.0001 and 0.0002 stay as they are. The key risk is a constant whose value differs from the literal it replaces. A test should pin each new constant to the exact old number, 458758 for tree_center_3 and 460549 for tree_center_2. It should also check that drawSprite still accepts these names the way it accepted the raw integers, which probably needs a look at its signature.